The private setter methods in SQLServerBackupFeature have inconsistent, misleading names. Some end in "Property" (BackupConfigurationProperty, EnabledProperty), some in "Field" (ConnectorField, SchedulerField), and a couple start lowercase (userQueriesFacadeProperty, actionsFactoryProperty). None of the names say that the method assigns a value, so the constructor and Initialize read like they are touching properties rather than setting them. Please rename these helpers under one clear convention so the class is easier to read and maintain. Behaviour must not change: the same values get assigned in the same order.

The class keeps its state in private fields, each exposed through a read-only property such as BackgroundTask, BackupConfiguration, TasksFactory or Enabled. Most fields are paired with a private one-argument void method that assigns them, though sid and initialized are assigned directly. The constructor calls four of these to store the enabled flag and clear the backup configuration, background task and tasks factory. The initialization method, inside the second delegate passed to runExclusive, calls the rest to wire up the facade, crash recovery manager, synchronization database, scheduler, connector, configurations, factories and the chron servant. Outside that delegate it also sets the logged-in user context.

The trouble is only in the naming. The helpers use three styles: PascalCase with a "Property" suffix, PascalCase with a "Field" suffix, and camelCase with a "Property" suffix (userQueriesFacadeProperty, actionsFactoryProperty). A call like ConnectorField(connector) reads as if it names a field, not an action. Nothing in the suffix shows which helpers touch a property and which a field, since every one simply assigns a backing field. So whoever reads Initialize has to check each helper to see it is a plain setter.

I will use a Set prefix followed by the property's name: SetEnabled, SetBackupConfiguration, SetConnector, SetUserQueriesFacade and so on. The one irregular pair is credentialsStoreHandle, whose helper becomes SetCredentialsStoreHandle to match the field. I could instead turn these into auto-properties with private setters, since the class already has public getters for each. That would be more idiomatic, but it would mean removing the backing fields. Other code in the class, such as the runExclusive delegates and anything reading connector or scheduler directly, may well use those fields, so that is a wider change than I want here. Keeping the methods and renaming them leaves the field layout and public surface untouched.

Every helper is private, so any callers live in this class. I need to update the constructor and Initialize, which hold every call I know of. I should also search the rest of the class for other call sites of the old names, for example a teardown or reconfigure path that may reset fields to null. The compiler will flag any I miss. Nothing outside the class can bind to private methods, though reflection-based tests are unlikely but worth a quick grep.

For edge cases, the order of assignments in Initialize matters and must be kept. DbBackupRemoteActionsFactory must be set before TasksFactory is built, because the tasks factory reads the DbBackupRemoteActionsFactory getter. TasksFactory and BackupConfiguration must be set before BackupPerformer and the chron servant are built. SetLoggedUserContext must still run before runExclusive, outside the exclusive section. I am only renaming identifiers in place, so the sequence stays identical.

No new behaviour needs testing. Existing tests around construction and Initialize should pass unchanged. A quick check worth keeping confirms that after construction Enabled reflects the argument and BackupConfiguration, BackgroundTask and TasksFactory are null. After Initialize, those properties and CredentialsStoreHandle should be non-null and wired to the supplied dependencies.